The rigid pipe-in-pipe jumper cost code picks its units through UI-option aliases on CoreUnitDatabase: a pressure-setup option for design pressure and an outer-diameter option for diameter. These names hide the actual units, psig and inches. The code should name those units directly so conversions are plain and consistent with the rest of the codebase.

Right now UnitRate converts the design pressure by calling qvalDesignPressure.ToDouble with CoreUnitDatabase.Option_WI_FL_PL_TEMP_PressSetup_Pressure. The lookup passes CoreUnitDatabase.Option_UI_Component_OuterDiameter as the diameter unit. The local name designPressurePsig and the parameter diameterInch show what these options are meant to be, but only if the option maps to psig and inches. I switch to the descriptive QUnitID members, Design_pressure_Pounds_per_square_inch_gauge and Length_Inches. That keeps the intent and removes the indirection. The same replacement is going into the flexible jumper, mooring and environmental-conditions code, so the codebase converges on one naming scheme.

The risk is that an alias did not map to exactly these units. I still need to check that each old option resolved to the same QUnitID. A test should pin the unit rate for a known pressure in psig and a known diameter in inches, and show it is unchanged.